The report values filled into DataSource[4].L2 and L5 from the sheet lose their fractional part. A cell value like 12.5 appears as "12.00" instead of "12.50". The report should show these numbers with their real two decimal places so readers see accurate figures.

Right now the cell values at row 38, columns 4 and 11, are parsed with Double.TryParse and then passed through Math.Round before being formatted with "N2". Math.Round with no digits argument rounds to a whole number using banker's rounding, so "N2" can only ever append ".00". That is why 12.5 becomes "12.00". The existing comment even documents this behaviour, but it defeats the purpose of a two-decimal format.

The fix is to drop Math.Round and let "N2" do the rounding to two places. I could instead use Math.Round(db, 2), but that is redundant, since "N2" already rounds for display. I'll update the comment to match the new output. Both the L2 and L5 assignments need the same change. A test should check that 12.5 renders as "12.50" and that whole numbers still render with ".00". "N2" also adds group separators and follows the current culture, which is the same as before.